Lot ledger rows are written with random GUIDs for the inventory item, the stock, and the source document and detail. This happens whether the row is inserted or updated. As a result, no lot row can be traced back to its item, warehouse or originating transaction. Callers need to be able to supply these references so each lot entry is stored against the real records it belongs to.

Today the lot ledger logic fills FK_InventoryItemId, FK_StockId, RefId and RefDetailID with Guid.NewGuid() on both paths. That covers the plain insert and the branch of the update path that creates a fresh IVInventoryLedgerLot. Only LotNo, LotDate, RefNo and the quantities come from the input. The reversal code elsewhere is starting to look up lot rows by RefDetailID with Direction 'OUT', so those lookups can never match, because the ids are meaningless. The cause is simply that the input DTO has no way to carry these ids. I add them to IVInventoryLedgerLotLogicInputDto, with the item and stock ids non-nullable and RefId and RefDetailID nullable, and assign them from input in both places.

I'm not defaulting or inventing ids in the logic, because a generated value only hides the problem. The ledger logic gets the identical treatment so both stay consistent. Every caller that builds these DTOs probably still needs a look so it passes real values instead of leaving Guid.Empty. A test should insert a lot and read it back, checking that all four fields equal the input. It should also cover the update-creates-new branch and a case where RefId is null.